The tag grid control keeps some of its state in fields with meaningless names, such as nQ8PclC47Et, O68Pckm5lUA, LDXPczq33wF and xi8Pcs6ifyJ, and these are spread across several partial-class files. That makes the selection, edit-tracking and lazy-loading logic hard to follow and risky to change. The fields should get names that say what they hold, and behaviour must stay exactly the same.

Today Check() returns early unless the notifier delegate nQ8PclC47Et is set, the flag O68Pckm5lUA is true and CurrentItem is not null. Otherwise it passes HostName and the tag it found, possibly null, to that delegate. The selection handler either stores a clone of the current row in LDXPczq33wF or, for a non-row selection, blanks Tag and Item on the clone already there. That means the field must already exist. The scroll handler loads more rows only while xi8Pcs6ifyJ still has entries. Each field's use tells me its role. They become currentTagNotifier, notifySelectionChange, itemOldValue (the pre-edit snapshot) and pendingItems (the loaded items still waiting to be shown).

This is a pure rename, so I am not changing logic. That includes the non-row branch, which dereferences itemOldValue without a null check. Because these are partial classes, every use has to change in the same step or the build breaks. That covers the cell-changed handler, which also gets suspendCellTracking in place of lqkPcnspo42, and the load/merge code, which gets HasTagName in place of cGUPcd3hp4P. It also covers Dispose, the edit-commit comparison logic, and the delete path, which gets oldSelectedIndex in place of iN3P4tD7QU1. Any reflection or XAML binding by name would still need a check. Tests should pin down the existing behaviour: the notifier is called with null when no tag matches, edits produce New versus Replaced correctly against the snapshot, and scrolling stops loading once the pending list is empty.